Two methods on the construction plane are broken. Evaluating a UV point on the plane does not scale the x axis by u and the y axis by v, so the points come out in the wrong places. Snapping a UV point to the grid works out the rounded values and then returns the input unchanged. Plane-based picking and placement should land on correct, grid-aligned positions.

In Evaluate, both axis terms multiply the whole UV vector, cast to 3D, by placement.XAxis and placement.YAxis. The existing comment even admits that u and v are not separated per axis. Because of this the result does not follow origin plus u times the x axis plus v times the y axis. The fix is to scale XAxis by planeUVPoint.x and YAxis by planeUVPoint.y, then add them to placement.Origin. I'm using plain vector-times-scalar and not the cast, because the cast is exactly what mixes the components together. In Snap, the rounded values go into discards and planeUVPoint comes back untouched, so snapping never does anything. I'll keep both values and build a new IwVector2d from them.

A few edge cases. The (int) cast after Math.Round could overflow for very large coordinates. Midpoint values round with the default banker's rounding. If m_snapSize is zero the division gives NaN or infinity; that case probably needs a look elsewhere. Tests should check that Evaluate on a non-identity placement gives origin + u·X + v·Y. They should also check that Snap rounds (1.4, 2.6) to the nearest grid multiples for a given snap size.